In the page-builder code that reads the leading tag from HTML markup, the uppercase calls name the culture as `Globalization.CultureInfo`. That partial name depends on how the project resolves namespaces. It should always bind to the framework's invariant culture, so the code keeps compiling and tag detection does not change.

This code finds the tag name between the opening bracket and the first space and uppercases it. It then uppercases `tag` again, and the whole `html` into `upperHTML`, each time passing `Globalization.CultureInfo.InvariantCulture`. That partial qualification only works while VB resolves `Globalization` to `System.Globalization`, which relies on project-level imports. The code sits inside `Namespace DesignerUI.PageBuilder`, so a namespace or type called `Globalization` that is closer in scope would probably capture the name. The page builder is growing, and I want these three calls pinned down.

I could add an `Imports System.Globalization` and write `CultureInfo` alone, but that adds a file-level import that another `CultureInfo` in scope could still shadow. Spelling out `System.Globalization.CultureInfo` at each of the three calls is the smallest, least ambiguous fix, and it keeps the behaviour the same. Other places in the project that use the same partial form probably deserve a look. A test should confirm the project builds and that markup such as a lowercase table tag still produces the uppercase tag under a non-invariant current culture, such as Turkish with its dotted i.